Vektor3 lacks a few basics that callers keep working around. It has no unary plus, no division by a scalar, no readable way to get the reversed vector without modifying the original, and no way to turn a vector into the point it reaches from the origin. Geometry code around the PC-DMIS wrappers needs these, so they should be added to the vector type.

Vektor3 already defines multiplication by a scalar in both orders, a unary minus that callers use for negation, and Dot. Callers that want V/D have to write V * (1/D). Callers that want a point at the vector's tip build a Point by hand from I, J and K. I add a unary plus that returns V unchanged, for symmetry with the minus. I add division that divides each component by D directly, rather than multiplying by 1/D, so the rounding matches what callers would write by hand. I add Reverse as a named function that returns -Me. Because Vektor3 is probably a value type, Reverse leaves the instance alone, and the doc comment says so. ToPoint builds a Point from I, J and K.

Division by zero is not guarded. Doubles give infinities or NaN, and I leave that to callers. Tests should check that V/2 equals V*0.5 component by component, that Reverse gives the negated vector and leaves the original unchanged, that +V equals V, and that ToPoint keeps all three coordinates. I still need to check that Point has a constructor taking three doubles.